When two of the equipped weapons (main, pistol, secondary) have the same power, the slot menu code that picks by power throws from the dictionary Add and the menu breaks. A tie should instead resolve predictably, favouring the main weapon, then the pistol.

In SlotButtons, after a battle level-up, the code reads the power of the main weapon, the pistol and the secondary weapon. It builds a dictionary keyed by each power's string, mapping to the weapon id, and fills it with three Add calls. The existing comment admits the flaw: if two powers are equal, Add throws on the duplicate key. That exception stops the rest of the selection logic. I keep the dictionary and the order of insertion, since the later lookup by power probably depends on it. The main weapon still goes in with Add because the dictionary is empty then. The pistol and secondary go in with TryAdd, so a duplicate is skipped and the first entry keeps the key. That gives the wanted priority for free: main, then pistol, then secondary. Rewriting the selection as a comparison would be larger and riskier. I update the comment to state the tie rule. The test should force the main gun and the pistol to equal power with isBattleUpLV set. It should assert CurSelectWeaponType ends at 0 and that no errors are logged.